The coordinate-parsing helper stores its hemisphere reference in a local called `latRef`, even though it is used for longitude as well as latitude. The misleading name makes the method harder to read and maintain. Rename it to something neutral, with no change in behaviour.

This helper takes a `refQuery`, a `policyQuery`, a `negativeReference` and fallback queries. It reads the reference string through `bmd.GetQuery`, wrapped in `CatchExceptions`, and returns null if the string is empty. It then reads the degree/minute/second array and combines the three parts. If the reference matches `negativeReference`, ignoring case, it negates the result. Since the caller supplies both the reference query and the negative value, the method is probably shared by latitude and longitude, so calling the local `latRef` is misleading when it holds something like an east/west marker.

I'm only renaming it to `reference`. That means the declaration, the empty check and the final comparison all change, and nothing else does. The name doesn't clash with any parameter, and neither the signature nor any caller is affected. Tests don't need to change. Existing coverage should still show, for both latitude and longitude inputs, that a missing reference returns null and a matching negative reference flips the sign.